In the FTUE match sidebar step, when canClick is true, the battle status menu is opened by code rather than by the player. The tutorial should instead enable the status button so the player clicks it, and only advance once the status effects menu is open.

When canClick is true, the step focuses on battleStatusButton.StatusButtonTransform and calls ToggleButton() with no argument. The comment says this opens the menu through code. It then waits until StatusEffectsOverlay.isOpen becomes true. So the player is told to look at the button, but the menu pops open by itself and the step goes on without any click. The player never learns the interaction. The point of a canClick flag is to let the player act, so toggling the menu open here defeats it.

The button type probably already has a ToggleButton overload that takes a bool to set whether it is enabled. I'll call ToggleButton(true) so the button becomes clickable, and keep the existing wait on isOpen so the step advances only after the player opens the menu. I should check what the no-argument ToggleButton does and whether the button needs disabling again later. I'll update the comment to match. A test should pin down that the step does not advance until the menu is opened through the button.